Opening a client account that has no profile or cover picture goes wrong: loading the stored picture file ids fails instead of treating a missing picture as "none". Saving a profile or cover picture also accepts any non-empty text. Anything that is not an image data URL gets stored as an empty image without complaint. Also, when the cover picture cannot be set, the user is told the *profile* image was not set. Accounts without pictures should load normally, non-image input should be refused, and the cover failure should name the cover image.

When an account entity is mapped, UserProfileImageFileGuid and UserCoverImageFileGuid are filled with GuidString.Parse on the entity's ProfileImageFileGUID and ProfileCoverImageFileGUID strings. For an account that never uploaded a picture those strings are probably null or empty, and Parse probably rejects that, so the whole mapping fails for a perfectly ordinary account. I'd rather build the values with the GuidString constructor, which I expect to fall back to the empty guid for a missing value. I still need to check that constructor's behaviour on null, empty and malformed input before relying on it. Adding a null check around Parse at each call site would also work, but it spreads the same decision across two places.

The profile and cover image setters only test String.IsNullOrEmpty(value) before running the regex that takes everything after the first comma as base64. The existing comment admits that a non-matching value yields an empty capture, so an empty byte array is written to storage and the old picture is silently lost. Requiring the value to start with "data:image/" before doing any work keeps the regex as it is. It turns garbage into a refusal instead of an empty write. I'll apply the same condition in both setters so they stay symmetric, and I'll update the comments to match.

The cover setter's failure event currently says "Profile image has not been set!". It should say "Cover image has not been set!". I need to confirm that a value refused by the new prefix check actually reaches that failure path. If it doesn't, the user gets no feedback. I also need to make sure IsSaving, which is set to true beforehand, still gets reset.

Tests should cover several cases. Mapping an entity with null or empty picture ids should give empty guids without throwing. A valid data URL should still store the decoded bytes. Plain text, or a non-image data URL, should store nothing and raise a failure event. A failed cover update should carry the cover-specific message.